Generic and nullable model types are not picked up. A controller action that returns a generic type such as `Page<BookDto>`, or takes a nullable body parameter such as `ShelfQuery?`, does not show up as a model with response or body usage. Validation attributes on generic models like `Page<T>` are also missed. These types should resolve like any other source model, so their usages and validation rules get reported.

Right now ResolveLeafSymbol cuts the display name at the first '<' and passes what is left to GetTypeByMetadataName. For "Shop.Core.Page<Shop.Core.BookDto>" that leaves "Shop.Core.Page". Metadata names carry the arity, so the real name is "Page`1", and the lookup fails. A nullable display name like "Shop.Core.ShelfQuery?" fails too, because the trailing '?' is never removed. ValidationFlowAnalyzer has the same bug with its own Split('<')[0], which is why Page<T>'s Range attribute is never reported. The fix I want is one shared helper, made internal so ValidationFlowAnalyzer can call it. It trims the trailing '?' and replaces the generic argument list with a backtick and the arity. To get the arity I count commas only at depth one, so nested arguments like "Dictionary<string, List<int>>" still give `2.

The element type is still not tracked, and the comment should say that plainly. "List<Order>" now resolves to "List`1", which is not a source type, so IsUserModelCandidate probably filters it out. Only the outer generic becomes a model. Tests should check three things: Shelf appears in UsedAsResponseIn for "Shop.Core.Page<T>", ShelfQuery lists Shelf in UsedAsBodyIn, and Page<T> gets a RangeAttribute validation entry for Size. A unit test on the helper, covering nested and nullable inputs, would fix the exact strings it produces.